The handler that hides the window's taskbar button is named RocketTick2, a name that says nothing about its job and looks like a leftover from rocket-animation code. Anyone reading the setter that wires it to NotShowTaskBarTimer has to open the method to learn what it does. The handler's name should say what it does.

Today each assignment to the property that owns NotShowTaskBarTimer subscribes RocketTick2 to Tick and starts the timer. The handler waits until the window can be activated, since the style change needs the native handle. A false return leaves the timer running for another try. Nothing about that work relates to a rocket. The name is unclear and probably collides in spirit with other tick handlers in the file. I'll name it NotShowTaskBarTick to match the timer it serves, and update the single subscription site to the new name.

I'm keeping this a pure rename. The comments already note that every assignment adds one more handler to Tick, but changing that is a behavioural fix and belongs elsewhere. I still need to search the project for any other reference to RocketTick2, such as XAML or reflection, so nothing breaks. No test changes apply beyond the build succeeding and the taskbar button still being hidden.